In skinned scheduler headers, the left and right borders are drawn in the wrong place. Both are painted into the top border's area, so they overlap the top edge and the header's side edges stay unpainted. Each side border should be drawn in its own area, so skinned headers show correct left and right edges.

The skinned header painter overrides the per-side border methods. DrawLeftBorder and DrawRightBorder each get the skin border from GetHeaderBorder and pass border.Left or border.Right to DrawBorderCore. The rectangle they pass, though, is viewInfo.TopBorderBounds. That looks like a copy-paste from DrawTopBorder. The result is that the side images are stretched over the top strip instead of the vertical edges.

The fix is to pass LeftBorderBounds and RightBorderBounds from the same BorderObjectViewInfo. The rest stays as it is: the null check on border, the DrawTopBorder method, and the empty DrawBottomBorder, which presumably is meant to draw nothing for headers. I'd like a test that renders a skinned header and checks that the left and right border images land in their own bounds and not in the top strip. I also still need to check that LeftBorderBounds and RightBorderBounds are actually computed for headers. If they end up empty, the sides would draw nothing, which is a change from the current broken output rather than a fix.